The field in ChapterUIColor that holds the background's material is named thisSprite. It holds the Material taken from the Renderer, not a sprite, so anyone reading the band-colour logic is misled about what is being recoloured and where the flash comparison reads from. I want the field to have a name that says what it is. Nothing about behaviour should change: the same colours at the same drag bands, the same cloud toggle, and the flash and sound still firing once per colour change. This is part of a wider pass that gives vague or misleading field names clear ones.

Right now Awake stores GetComponent<Renderer>().material in a private field called thisSprite. Update then works out DragPos from the drag plane's local y minus 30 and checks it against bands measured in multiples of DTDis, which is 300. For each band it calls SetColor("_Color", backColor[n]), and in bands 2 and 3 it also switches the cloud effect on or off. At the end it compares lastColor with the material's current "_Color". When they differ, it restarts the TweenAlpha flash, updates lastColor and plays the AudioSource. The field is a Material throughout. The name thisSprite is wrong and makes the reader look for a SpriteRenderer or UI sprite that isn't involved.

I will rename it to thisMaterial. That describes the type and keeps the `this` prefix the field already has. One option is to drop the cached field and call GetComponent<Renderer>().material each time. I won't: caching it in Awake keeps one instance material, and accessing .material repeatedly is a needless cost. Another option is to switch to sharedMaterial. That would change behaviour, because it would recolour every object using the same asset. So the only change is the name.

The field is private and used only inside this class, so every use has to be updated: the assignment in Awake, the seven SetColor calls, and both GetColor calls in the change check. Nothing outside the class can reach it, so no other code depends on the name. Because the field isn't serialized, no scene or prefab data is affected either. The same renaming pass also covers TweenDelay, Data_record, FallRock, Gun and LockRock, which replaces names like TS, MSm, i, childs and itime. None of those touch this class.

There is nothing new to test. A quick play-through should confirm that dragging through each band sets the same backColor entry and that the cloud effect still turns on in band 2 and off in band 3. The flash and sound should still fire only when the colour actually changes, not every frame. A clean compile is the main check that no reference was missed.